The view-model base class lives in its own namespace that has the same name as the class. Every binding therefore has to import that namespace and write the type as `ViewModel.ViewModel`. This is clumsy to read, and it splits the MVVM tools across two namespaces. I want `ViewModel` to sit in the same namespace as the bindings, so a binding can refer to it simply as `ViewModel`. Binding lookup and change notification should work exactly as they do now.

Right now the abstract binding base imports the `ViewModel` namespace. It names the class as `ViewModel.ViewModel` in four places: the `_bound` field, the abstract `GeneratePropertyChangedHandler` signature, the `ToBindData.sourceViewModel` field, and the return type of the static `GetSourceViewModel`. The delegate is written `ViewModel.PropertyChangedHandler`. Once the class moves into `Rennelor.Tools.MVVM` with `PropertyChangedHandler` nested inside it, the plain name `ViewModel` resolves to the class itself. So `ViewModel.PropertyChangedHandler` still compiles, now as the nested delegate, and those references can stay as they are. The old `using ViewModel;` has to go, because that namespace probably no longer exists. The doubled type names shrink to `ViewModel`. I am not keeping the old namespace behind a using-alias, because that would carry on the same name clash between namespace and class that makes the code confusing today.

Because `GeneratePropertyChangedHandler` is abstract, every override has to change its parameter type in the same step, or the build breaks. That includes the generic property binding, the light, method, property-to-property, coroutine, canvas-group and particle bindings, and the new specialised binding. In the particle binding the call written `Binding.BindingUtils` also needs to become plain `BindingUtils`, and I should check any other reference that still qualifies through the old namespace. Since this is a pure rename, the project compiling is the main check. A test should also confirm that `GetSourceViewModel` still returns the nearest view model exposing the named property, and that a raised change still reaches the handler that was bound.